When the configured operation throws, the completion message is never sent. Listeners waiting on the token then stay stuck, for example a busy indicator that never clears. Completion should be reported after the pause and on the UI thread in every case, whether the operation succeeds or fails.

PerformOperation calls this.Operation() and then sleeps 777 ms. After that it uses InvokeOnUI to send CompletionMessage through MessengerInstance with the stored Token. The existing comment admits that an exception from Operation skips everything after it, so subscribers for that token never hear that the work ended. I want the pause and the send to run no matter how Operation exits. Wrapping the call in try/finally does that and lets the exception keep propagating. Catching and swallowing it would hide failures from whatever runs PerformOperation, and a separate failure message would need new listeners, which is not what this task asks for.

The exception still escapes once the finally block has run. How that surfaces depends on the caller, which probably runs this on a background thread, and that still needs a look. If Operation is null, the resulting exception now also triggers the send. I also update the comment to say completion is sent even when the operation throws. A test should use an Operation that throws and check two things: the completion message still reaches a listener registered for the token, and the exception is still raised. A second test should check that the normal path sends exactly one message.